The automatic headset update can report "Completed firmware update" before the firmware download has actually finished. The flow starts a firmware update and then waits up to 120 seconds for the firmware-download-complete signal. If that signal was raised earlier and nobody consumed it, for example by an earlier manual update, the wait returns at once. The flow then moves on while the headset is still being flashed. The wait should only succeed on a completion signal from this update. Separately, the device name, download directory and wait signals are now shared class-wide, and this file must follow suit.

The automatic update path works in stages. It lists the server directory using a filter built from CurrentDeviceName and "_defaultsettings*.*". It then saves the firmware, EEPROM settings and voice prompt files into DownloadDirectory, and IsInDownloadDirectory checks each path. For the firmware step it calls btnUpdateFirmware_Click(null, null), shows "Waiting for headset to reset....", and blocks on firmwareDownloadComplete.WaitOne(120000). A true result is reported as a completed firmware update.

firmwareDownloadComplete is an AutoResetEvent. An AutoResetEvent stays signalled until some waiter consumes it. If any earlier firmware download set it while nothing was waiting, the signal is still there when this flow arrives. WaitOne then returns true immediately and the status text claims completion, even though this download may still be running. The fix is to clear the event before this update begins, so only a fresh Set can release the wait.

The timing of the Reset matters. It has to come before btnUpdateFirmware_Click, not after it and not just before WaitOne. The click may set off work that signals on another thread, and could even finish quickly. A Reset placed after the click could erase the real completion signal, and the flow would then time out after 120 seconds despite a good update. Resetting right before the click closes the stale-signal window without that risk. I also considered creating a new event for each update. I rejected that because other code sets this shared field, and swapping the instance invites races on which object gets signalled.

The other part of this work is that CurrentDeviceName, DownloadDirectory and the three AutoResetEvents are now declared static in a partial PX51Form. Static members cannot be reached through this, so every this.DownloadDirectory, this.CurrentDeviceName and this.firmwareDownloadComplete in this file has to lose the qualifier. That covers the filter string, the three file-name assignments, the WaitOne call and both paths in IsInDownloadDirectory. The rest of IsInDownloadDirectory stays as it is: the full-path comparison, the length check and the ordinal ignore-case prefix match. The same cleanup is needed in other files that still qualify these members, such as the voice-file dialog setup. Any remaining this. references to the now-static members still need a look across the project.

A test should put firmwareDownloadComplete into the signalled state before the update flow runs. It should then confirm that the flow keeps waiting, and does not report completion, until a new Set arrives after the firmware update starts. A second case should set the event promptly after the click and check that completion is still reported, which proves the Reset does not swallow the genuine signal. A third case should never set the event and check that the 120000 ms timeout path is taken.